Copies of a Location drop their dedicated IP association. When a location is duplicated through the private copy constructor, the dedicated IP identifier is not carried over. Code that works with the copy then loses track of which dedicated IP the location belongs to.

The private copy constructor of Location chains to the full constructor. It passes Id, Name, ConnectionName, ConnectionIps, Code, Country, Region, Load, IsCountryUnique, Tags, Type, IsStatic, WireguardPublicKey, ExitLocationId, IsRecent, IsFavorite, ResolvedIp and Latency. It does not pass DedicatedIpId, so a copy probably falls back to whatever default the main constructor gives that parameter. The doc comment says only the optimal flag and OptimalType are meant to be left out of copies, which makes dropping DedicatedIpId an oversight rather than intent.

The fix is to add copy.DedicatedIpId as the final argument. I still need to check that the main constructor's last parameter really is the dedicated IP id and is optional. If it is optional, that would explain why the call compiled without it. Nothing else in this file seems to need changing.

A test should copy a location that has a non-null DedicatedIpId and assert the copy keeps the same value. It should also confirm the copy still starts non-optimal.